In ProjectInfo, the logic that starts the next queued project load is written out twice: once after a load succeeds and again after it fails. If one copy gets fixed or changed and the other does not, the two paths can drift apart. I want a single implementation that both the success and failure paths use, so they always behave the same way.

Right now, after a successful load clears Loading, the code locks LoadingQueue, pops an entry if Count > 0, and, if it got one, calls LoadProject with the queued loadMethod, path, setActive, onSuccess, onUpdate and onFailed. The failure path does exactly the same thing after invoking _onFailed. The logic is identical, but nothing makes the two copies stay that way. I'll move the dequeue-and-start step into one local function, LoadNextQueued, and call it from both places. That keeps the function next to the captured state it already works with, so I don't need a new class-level method or new parameters.

Order is what matters here. On success, the call has to come after Loading = null. Otherwise LoadProject sees a load still in progress and pushes the item back onto the queue. On failure, it stays after _onFailed. Lock scope is unchanged: LoadProject still runs outside the lock. A test should queue two loads, make the first one fail, and confirm the second one starts. It should also check the same thing when the first load succeeds.